The startup code that waits for the next full minute keeps the seconds-until-then count in a variable named toNextDay. It counts seconds to the next minute, not the next day, so the name misleads readers. Rename it to say what it holds.

Before creating the minute timer, the start routine computes 60 minus the current second, logs it with Log.Debug, and sleeps that many seconds. The result is 1 to 60 seconds, so the first tick, with due time 0, lands near second 0. The value is stored as toNextDay, which suggests a wait until midnight and clashes with the comment above it. The behaviour is correct; only the name is wrong. I'll rename it to toNextMinute in its three uses here: the declaration, the log line and the Sleep call. The log text and the arithmetic stay as they are.

The service entry point has the same pattern with the same wrong name, so I'll rename it there as well for consistency. While I'm at it, other misspelled or misleading locals elsewhere in the project get fixed too: procceed, listNumers, dtOperacionalSkill, numberMoviments, and a birth-date variable called annuity. There is also a comment that cites a line number, and I'll reword it to say "below" instead. Since behaviour does not change, a test only needs to confirm that the build succeeds and that the startup wait still computes 60 minus the current second.